Some timing variables are misleadingly named. In VideoProcessor, `startTimestamp` is a running Stopwatch rather than a timestamp. In Program, `startTime` is a Stopwatch with the same name as the optional startTime positional argument. Rename them so readers don't confuse elapsed-time measurement with a point in time or with user input.

In VideoProcessor, `startTimestamp` is created with Stopwatch.StartNew just before hierarchical sampling begins. Its Elapsed.TotalSeconds is read after progress reporting stops to produce `totalProcessingTime` for the performance summary. Program has the same pattern: `startTime` is a Stopwatch whose elapsed seconds feed the "Total processing completed in" message. A nearby comment there lists "startTime" as an optional positional argument, so the same name stands for two different things. Neither variable is a timestamp. Both measure a duration.

I'm renaming them to `processingStopwatch` in VideoProcessor and `totalStopwatch` in Program. The names say what each variable is and which span it covers. Each is used in exactly two places, where it is declared and where it is read, so the rename is local. Behavior and output stay the same. No test needs to change beyond confirming that the build succeeds and the printed summaries are unchanged.